In the example host, the "goto" command teleports the player by setting the transform position directly. Since nothing steps the physics engine, trigger colliders never learn that the player arrived or left. A player sent into a tar pit is never registered with it, and one sent back out is never released. Pit tracking, tar levels and counters therefore show stale values, and scripted tests cannot check walking into and out of a pit. Teleports should produce the same trigger enter and exit notifications a real physics step would.

The drop command already handles half of this. After dropping an item, it walks the item's colliders and calls Physics.OverlapBox on each one's bounds. Every trigger found gets OnTriggerEnter through SendMessage. Goto does none of this and just assigns Player.transform.position. Leaving a trigger matters too: the engine would send OnTriggerExit on its next step, and the pit probably relies on it to stop tracking the player and reset the tar level.

Copying the drop loop into goto would cover entering and still miss leaving. I plan to pull the overlap query into a helper that returns the set of (body, trigger) pairs an object currently touches. A second helper will take the set captured before the move, query again afterwards, and diff the two: OnTriggerExit for pairs that disappeared, OnTriggerEnter for pairs that are new. Goto captures the set before moving and calls the second helper afterwards. Drop becomes the same call with an empty "before" set, so it behaves as it does today. Pairs present both before and after get no message, which matches the engine, because it doesn't re-send enter for a trigger you stay inside. I'll also skip a collider matching itself, in case the player's own collider is a trigger. The query uses bounds extents, so it is only an approximation, as it is now for drop.

The test should stand the player at the natural pit's origin, wait, and check that "dtp pits" reports "tracks you: True". The player's tarLevel should equal the reported surface y, with the tar counter at 1. After a goto 10 m away, tarLevel should be back to -10000 with the counter at 0, and the pit should report "tracks you: False". That last check is what shows the exit messages now arrive.